The cell-status icon update in the DC2100A demo board code is hard to read. Each of the twelve battery picture boxes gets its image through a long, fully qualified resource path with an explicit cast to System.Drawing.Image, repeated in every branch of the status chain. I want these assignments tidied so the status logic (cell not present, under-voltage, over-voltage, discharging, charging, normal) stands out, with no change in which icon each cell shows or when it shows it.

Today the loop walks index from 0 through 11. For each cell it picks an icon: battery_off when the cell is not present, batteryreddown when its bit is set in UV_Flags, batteryredup when it is set in OV_Flags, batterybluedownlight or batteryblueup for a Discharge or Charge balance action, and batterygreen otherwise. It then shifts mask left by one. Every branch spells out the full path TellaLix.DemoBoards.DC2100A.My.Resources.Resources and wraps the result in a cast to System.Drawing.Image. That noise is the only problem. The branch order and conditions are fine and stay as they are.

The code already sits inside the TellaLix.DemoBoards.DC2100A namespace, so My.Resources.Resources should resolve from here, which makes the qualified prefix redundant. The cast is probably redundant too. Typed resource accessors for images usually return System.Drawing.Bitmap, which converts implicitly to Image. I still need to check the generated Resources class to confirm these properties are typed as Bitmap or Image and not object. If any of them returns object, dropping the cast breaks the build. I also need to make sure nothing else named My is in scope that would win over the intended one.

I could have added a local alias or a helper that maps a state to an image. That would be a bigger restructure than this cleanup needs. Shortening the expressions in place keeps the behaviour easy to compare line by line. Nothing else should need to change. A quick check is to run the form across each state and confirm every cell still shows the same icon as before.